Two bugs in the store screens need fixing. On the upgrade screen, a player whose coins exactly match an upgrade's cost is refused and shown the not-enough-coins popup, when the purchase should go through. On the character screen, swiping to another character right after an unlock leaves the unlocked model stuck in its unlock animation state. Both should behave correctly, and tests should cover them.

Every upgrade handler in UpgradeScreen checks CoinCount with a strict greater-than against NextUpgradeCost, so an exact balance counts as short. The doc comment even describes this as the rule. I'll switch each handler (magnet, helmet, sky drive, multiplier, sky boost) to greater-or-equal and reword the comments to say coins must cover the cost. The existing helmet test sets the balance equal to the cost and expects refusal, so it has to flip. After the change, a first click should reach level 1 and leave 0 coins. A second click should show NotEnoughCoins and keep the level at 1. That pins both the boundary and the short-balance path.

In CharacterScreen, SetUnlockAnimation looks up focusedCharacterIndex both before and after its 0.2 s wait. A swipe during the wait makes the reset hit the newly focused model, and the unlocked one stays at State 1. I'll capture the index once at the start and use it for both calls. The test swipes right after unlocking, waits some frames, and checks that characterModels2's Animator State is back to 0.